When two stormnados spawn, the second one is supposed to get its own extra spell, sand spray swirl, on its wander behavior. Today that spell is set up through the first nado's data, so the second nado doesn't get the intended spell. Each nado should get its own configuration.

In SpawnNados, nado1 is created and its wander behavior gets spell_PressureBlast. Then nado2 is created and placed with ReadyGo at a random point in the room. However, the line that should give nado2 its extra spell indexes nado2.bm.behaviors with nado1.behavior_Wander and adds nado1.spell_SandSpraySwirl. If behavior indices happen to match across instances, nado2 ends up holding a spell object that belongs to nado1. That spell is probably tied to nado1 as its caster, so casts would come from the wrong enemy. If the indices don't match, the spell lands on the wrong behavior. The doc comment even records this cross-reference as if it were deliberate.

The fix is to make nado2 look up both its own behavior_Wander and its own spell_SandSpraySwirl, the same way the nado1 line already does. The comment should also say that each nado uses its own values. Nothing else needs to change. A test should check that, after spawning, nado2's wander behavior contains nado2's own sand spray spell and not nado1's, and that nado1 keeps only its pressure blast addition.